The descendant scan that locates the heel bones and the geometry scaler transforms on the suit model calls its loop variable `componentsInChild`. The name reads as if it held a collection, although it holds one Transform per pass. Readers of this setup code stumble on it, and the comment above the loop already speaks of "every descendant name". Please rename the variable so that it says what it is: a single descendant transform. The loop must still assign the same transforms to the same `ModelSetup` fields in the same order, so behaviour stays exactly as it is today.

Right now the loop walks `transform.GetComponentsInChildren<Transform>()` and tests each transform's name with a chain of `Contains` checks: "LeftHeel", "RightHeel", "GeoHipsBase", "GeoSpineBase", "GeoSpineEnd", "GeoSpine2Base", "GeoSpine2End", "GeoNeckBase", "GeoNeckEnd". The first check that matches writes that transform into a `ModelSetup` field. The variable carrying each transform is `componentsInChild`. That is a plural-sounding name taken from the method call, and it suggests an array. The comment above the loop already uses the word "descendant", so I am choosing `descendant` to match it.

This is a rename only. I am keeping the if/else-if order, the substring tests and the assignments exactly as they are. The order matters for overlapping names. "GeoSpine2Base" does not contain "GeoSpineBase", but a name such as "GeoSpineEnd" could in principle sit inside a longer descendant name. Because the first matching branch wins and later descendants overwrite earlier ones, any reordering would be a behaviour change. I am also leaving aside other shapes the code hints at, such as a lookup table from substring to setter or breaking out early once every field is found. Either would alter overwrite semantics or ordering, and neither is what this task asks for.

The variable is declared in the foreach header, so its scope ends with the loop. Every use sits inside it, which means no other code in the file can refer to it. I need to check that `descendant` does not clash with any field or local in this method. I don't expect one, and the compiler would flag a local clash anyway. The line after the loop, which sets `actor` through `GetComponent<SmartsuitStudioActor>()`, is unaffected.

For testing, the useful guarantee is that behaviour did not drift. Suppose a test builds a small hierarchy with children named to hit each branch, including a pair that would overwrite one field, such as two "LeftHeel" transforms. That test should show `ModelSetup.LeftHeel`, `RightHeel` and the First/Second slots of the hip, spine, chest and neck scalers resolving to the same transforms as before. The overwrite pair should confirm that the later descendant still wins.